The utilities test class only covers the AES-then-HMAC round trip. Logging, saving a setting to the software settings file and loading the skin colours have no tests. A regression there, such as a log that is not written or not purged, a setting that is not kept, or a wrong theme colour, would go unnoticed. I want tests that pin down each of these behaviours.

Right now the test class has one fact, for AESThenHMAC encryption. It checks that a wrong password or tampered bytes decrypt to null. Nothing tests the helpers the rest of the product relies on. I want three small end-to-end tests that touch the real files rather than mocks. That catches path and format mistakes that a unit test against an interface would miss.

For logging, I create a Logging for LogFile.Uninstaller, probably a log no other test writes to. I call LogError and read the file at Logging.GetLogPath. The assertion is on the "ERROR: " prefix plus the message, so the line format is pinned, not just the fact that something was written. Then PurgeLogs(false) has to leave no file at that path.

For configuration, I assign a fresh Guid to BackupConfig.Instance.LicenseKey, so a value left by an earlier run cannot fake a pass. I check it twice. ReadConfigSetting on GetSoftwareSettingsPath shows the value really reached the settings file under "LicenseKey". The property getter shows it reads back the same. This only checks that a value persists and says nothing about validation.

For skins, SkinSettingsAccess.ReadSettings fills the static resourceMap. I assert that ColorPrimary1 is "#FF2B5797", so the palette shipped with the app images is what gets loaded.

The file needs System.IO for the file checks. It also needs the Shared namespace, which some of these types probably live in.